When a player has built a device, newly generated patients should always be able to show the symptom part that device treats. Today, with forceKnownParts at 0, no device part is forced, so the first device the player builds may have nothing to treat on fresh patients.

In the loop over the shuffled device list, the check against forceKnownParts runs before any part is added. When forceKnownParts is 0, parts.Count is already at or above the limit on the first pass, so the loop breaks at once and no device's part is prioritized. A player who unlocks one device, such as the mouth device, can therefore get new patients whose possible symptom parts skip it entirely. That makes the purchase feel pointless.

I will move the add and its debug log ahead of the limit check. The loop then always adds at least the first device's worksWith[0] and stops once the count reaches the limit. With zero or one as the limit, exactly one part is forced. Higher limits behave as before, since the check still stops the loop once the count reaches the limit. If no devices exist, the loop never runs, so nothing changes. The comment above the loop needs rewording to match.

The test should unlock the mouth device on day one, take the patients with no possible symptom parts yet, and check that each one lists the mouth device's part.